Several weapon scripts carry misspelled identifiers that make the code harder to read and search. In the force lightning weapon, the public jitter amount for the lightning bolt is spelled "noice", and the idle-hum sound callback takes an "iIntanceID" parameter. Similar typos exist in other blade scripts ("iIntanceID", "serverLimbChance", "hasSevrHead"). Please correct these spellings so the names say what they mean, without changing how the lightning looks, how the sounds loop, or how limbs are severed.

In ForceLightningWeaponScript, the public float `noice` (default 0.005f) sets how far each intermediate node of the lightning line, each branch midpoint, and the end position are randomly offset in x and y. Branch midpoints use twice that range, and the end position uses the plain range. The name is simply a misspelling of "noise". `ElectricIdle` checks its `iIntanceID` argument against `gameObject.GetInstanceID()` so it only reacts to this weapon's own clips, and that name is also misspelled. Nothing about the behaviour is wrong. The problem is readability and greppability, and the same kind of typo appears in the sharpy, samurai sword and lance scripts, so I am fixing them together.

The fix is a straight rename at every use site. That covers the field declaration, the three pairs of `Random.Range` calls, and the parameter together with its one comparison. The arithmetic stays the same, including the doubled range for branches, the `z += 0.01f` nudge, and the instance-ID guard. The parameter rename is harmless because callers bind to the method, not to parameter names. `noice` is different because it is a public field on a Unity component, so it is probably serialized. Any prefab or scene that overrode the 0.005f default would fall back to the default after the rename. I still need to check whether any asset sets a non-default value, and I need to search the project for other scripts or editor code that reference `noice` by name.

For verification, the project should compile, and a test or manual check should confirm the lightning still jitters within the same ranges. It should also confirm that the idle hum only loops for the weapon whose instance ID matches and stops after release as before.